When a channel receives a packet, the admin callback that observes received command answers is handed the answer list before any answers have been put into it. Admin tooling therefore sees an empty or partly built list. The callback should see every answer the packet carried.

In the packet-received path, after `channelPaquet.Deserialize` fills `m_DeserializeList`, the code creates a `TList<TCommandAnswer>` and passes it to `AddReceivedCommandList` right away. Only after that does the `foreach` loop cast and filter the deserialized objects into it. The list is built locally, so anything the admin callback reads at the time it gets the list finds nothing. If the callback runs later, it depends on timing that nothing here controls. The existing comment even says the list is "still empty and being filled".

The fix is to call `AddReceivedCommandList` after the loop and before the list goes into `m_QueueReceivedDeserializedCommandList`. Copying the list for the admin would also work, but there is nothing to gain from that once the list is complete. The queueing and locking stay as they are. A test should feed a real packet through a minimal channel and assert that the callback sees the true answer count. One `TCommandAnswerWorldState` is a good choice, since it is probably kept while the channel waits for its first world, so the expected count is 1.